The test helper that writes sample files has a public Summary option. When it is set, the header's second sample count becomes one more than the number of samples actually written. This knob looks unused or misleading. Remove it so generated files always report consistent counts.

Right now SampleFile has a public bool Summary field. When the header is written, the first sample count written is nsamples. The second is nsamples + 1 when Summary is set, and nsamples otherwise. Nothing in this class writes an extra summary record to match that extra one. So with Summary on, the header claims more entries than the samples stream holds, and the file is internally inconsistent. I want the helper to describe only what it really writes. So I drop the field and write nsamples for both counts.

I could instead make Summary emit a real summary record. But no part of the class builds one, and I'd be guessing at its layout. Removing the option is simpler and more honest. Any test that sets Summary will then fail to compile, so I still need to search the test project for uses. For those tests I'll decide whether their expectations relied on the off-by-one count. A test should check that a generated file's two header counts both equal the number of samples added.